The tenkey has several modes. In the 単元, 観点 and 単元学習 modes it misses the handling that the 通常, 形成プリント, 学力調査トレーニング, 課題なし and 前学年の復習 modes get, which counts the kanten that are set. Those three modes should get the same kanten-based setup so they behave consistently with the rest.

Right now the Select Case on テンキー種別 sends only 通常, 形成プリント, 学力調査トレーニング, 課題なし and 前学年の復習 into the branch that walks _KantenList. That branch counts the entries that are not Nothing, and the count then drives the rest of the setup. The 単元, 観点 and 単元学習 modes don't match that case, so they never reach this logic. Because of that they probably end up with the wrong layout or none at all. These modes work with kanten too, so I think they need the same treatment.

The smallest fix is to add the three enum values to the existing Case list. Copying the block or adding a separate branch would duplicate logic that should stay the same across modes. I still need to check whether any later Case lists those three values separately. If one does, that code becomes unreachable and its intent has to be merged here. A test should cover 単元, 観点 and 単元学習, including a _KantenList with some Nothing gaps. It should confirm that kantenCount counts only the non-Nothing entries and that the result matches 通常.